The two methods that scrape new episodes from the Anchor dashboard and match episodes against the Google Podcasts feed are hard to read and maintain. Their local variables carry meaningless names such as numbered string arrays, generic node and object values, a counter called ClickTime that counts no clicks, and even a local named String. Anyone fixing a broken selector or a changed page layout has to trace every array index to learn what it holds. The wanted outcome is that every local says what it holds, while scraping, database lookups and inserts behave exactly as they do today.

The Anchor method opens the episodes dashboard and polls the page source every ten seconds until it finds the node with class css-urc5lr, giving up after 60 retries. For each child that is not "scheduled for" a date, it cuts out the episode id and title, joins them with " DOD ", and appends the result to a growing array. It then trims that array. For each id with no row in ByDate, it builds a 14-slot object array, assigns a category from keywords in the title or description, reads the description from the css-qf46r9 node, builds search links from the second and third words of the title, fetches the Spotify and Google links, and inserts the row. The Google method polls for the quCAxd list, walks every other child, takes the link, the episode label and the Anchor value, and updates ByDate when a matching DoID already has an Anchor value.

The logic itself is not the problem. The problem is the names. ClickTime and num are really retry counters for a polling loop. htmlNode and htmlNode1 are the episode list and the description container. strArray1 collects the new episodes, and strArray2 and strArray3 each mean different things in different blocks. s1 holds an episode id in one place and description HTML in another. objArray is the row being inserted. In the Google method the local is literally called String, which shadows the type keyword alias in the reader's head, if not in the compiler.

I will rename each local to match its role. The counter becomes tries in both methods. The two nodes become listNode and descriptionNode. The collected array becomes newEpisodes, and the split " DOD " pair becomes idAndTitle. The insert array becomes row, and the DoID lookup result becomes keptDoID. The description pieces become descriptionHtml and descriptionText, and the title split becomes words. On the Google side I will use episodeHtml, googleLink, text, parts, episode, doID and anchorLink. I am deliberately not extracting the two near-identical polling loops into a helper, and not replacing the object array with a typed record, even though the code invites both. The loops differ in their sleep interval and logging. Changing the row shape would touch mSQL.InsertData's contract. A pure rename keeps the risk close to zero.

The edge cases are scope collisions. The names that used to repeat, s1, strArray2 and strArray3, sit in sibling blocks rather than enclosing ones, so C# already accepts the reuse, and giving them distinct names in the nested blocks is only for meaning. episode is a string in the Anchor method but a two-element array in the Google method. That is fine because they live in separate methods. I also have to keep the url reassignment, the `index += 2` stride and the `tries >= 60` bounds untouched, and keep every index into row at its current position.

Nothing outside these methods should need to change, because only locals are renamed. I should still search the project for any reflection or string-based reference to these names, which is unlikely.

For verification, a successful build is the first check. Beyond that, the behavior to pin down is that the same dashboard and feed pages produce the same ByDate inserts and updates as before: the same id/title split on " DOD ", the same category keywords, and the same search URLs built from words[1] and words[2]. A test on saved page HTML, if one can be fed to the HTML helper, would guard against index or scope mistakes.